When sending the new 64-area image info to the live IP side, the message mutex is taken and then released only if everything in between succeeds. If building the notification data or either WCF call (stopping all area notifications, sending the image info) throws, the mutex is never released. Later message traffic then blocks forever, because the wait has no timeout. The mutex must always be released, whether the send succeeds or fails.

Today the code calls AsmMutex.WaitMutex(AsmMutex.MutexMessage, -1). It then builds an SvImageInfoNtyData from this._G._areaMode, _selectArea and areaInfoData, calls StopAllAreaNty and ImageInfoNty on LiveIP_Assist?.WcfCtl, and only then calls ReleaseMutex. The null-conditional operators cover a missing assistant or controller. A WCF fault or communication exception, or anything thrown while reading _G, skips the release entirely. The -1 timeout probably means an infinite wait, so anyone else waiting on MutexMessage would hang.

I'll wrap everything after the wait in try/finally and put the release in the finally block. The wait itself stays outside the try, so a failed acquire never triggers a release of a mutex we don't hold. I'm not catching the exception here. It should still propagate as before, and imageArea_AreaClick is still skipped on failure, same as today. The only change in behaviour is that the lock is freed. If this is an OS Mutex, releasing it has to happen on the same thread that acquired it. A finally block on that same call path keeps that true.

A test should make WcfCtl throw from StopAllAreaNty or ImageInfoNty, then check that MutexMessage can be acquired again afterwards. Other WaitMutex/ReleaseMutex pairs in the project probably need the same look.